The shared utility library that the SharePoint backup and restore code relies on has been renamed. It now exposes its namespace, logger, object-type enum and object-info type under a CVSP prefix instead of the old RALNEREX one. This backup-item class in the RenteRo namespace still refers to the old names, so it no longer lines up with the library and will not compile against it. It should use the renamed library names, and its behaviour should stay exactly as it is: same type classification, same metadata filling, same debug logging and same fallback on exceptions.

Right now this class imports RALNEREXUtilsNamespace and reaches through it for three things. It logs with RALNEREXLogger.Debug in both exception handlers and when it reports the SharePoint type name. It returns RALNEREXObjectType values from GetBackupRestoreObjectTypeVersionBased. It builds a RALNEREXObjectInfo as the out parameter of GetItemMetaData, and builds a fresh one again in the catch block so callers never see half-filled metadata. The utility library now publishes these as CVSPUtilsNamespace, CVSPLogger, CVSPObjectType and CVSPObjectInfo, so every one of these references has to move.

I'm doing a straight rename, not an alias layer. A `using` alias could map the old names to the new ones, but the other files changing alongside this one are already switching to the new names directly: the site server, the export parser and the content-deployment code between them use CVSPLogger, CVSPObjectType and CVSPPath. Doing the same here keeps the codebase consistent. The two methods are overrides, so their signatures have to match whatever the base class now declares. That base class probably already uses CVSPObjectType and CVSPObjectInfo, and I should confirm that before building. I'm leaving the local variable ralneRexObjectInfo as it is, since it is only a parameter name and has nothing to do with the library.

The logic must not change. The type mapping still checks the exact type name "SearchSharedApplication" first, then "SPServiceApplicationProxy" (which maps to SPObjectTypePlace). After that come the `is SPServiceApplication` and `is SPServiceApplicationProxy` checks, and anything left falls back to SPObjectTypeWebService. The order matters, because the name checks have to run before the broader is-checks. I'll only swap the enum prefix and make sure each member name, including SPObjectTypePlace, still exists on CVSPObjectType. The first exception handler still returns false, so an item is not kept when filtering throws. The metadata handler still resets the out value and returns false.

Some things in the neighbouring files keep the RALNEREX prefix, such as RALNEREXScanner, RALNEREXContentDeployment, and a log message string. So this is not a blanket text replace. I'll only touch what belongs to the renamed utility library. The rest of this file, outside these hunks, still needs a look for any leftover RALNEREX utility references. Other projects that reference the old namespace will also need the same update.

Testing should pin down that the classification is unchanged. A SearchSharedApplication item should come back as the search service application type. A plain SPServiceApplicationProxy by name should give the place type. A generic service app and a generic proxy should each get their own type, and anything else should get the web service type. A test should also force GetItemMetaData to throw and check that it returns false with a freshly built, empty CVSPObjectInfo. A successful build against the renamed library is the main check that nothing was missed.